Nothing in the tests checks what happens to the Farook boss when the player dies partway through the fight and respawns at a checkpoint. If the checkpoint reset of the level's enemies leaves Farook damaged, awake, or out of place, the player would come back to a half-finished fight. I want a test for a respawn mid-fight: Farook goes back to sleep at its starting position with full health and the elder poisoned again, and walking back into the arena starts the fight over from phase one. It should share the arena setup with the existing Farook test rather than copy it.

Right now there is one Farook test, FarookIsStunnedOnThornsHitInItsWindowAndFallsInThreePhases, and it builds everything inline. That includes the two TornsGrower objects, the thorn wired to the early grower, the impact prefab, the boss ball and its parts, and the phase grower arrays. It also activates the ball to check that Awake hides it again, and creates the ActivateBoss arena. After that it adds parts only the full-fight test cares about: the MwibaRolling and BossThumps sounds, the BossDoor, the ground. A second test for a respawn needs exactly the first half and none of the second.

So I'm moving the first half into a private helper that returns the Farook and hands back the arena, the thorn and both growers through out parameters. The existing test calls it and takes the ball from boss.gameObject. It keeps adding its own sounds, door and animator transitions, so it should behave as before. I'm not copying the setup into the new test, because the two copies would drift as soon as either one changes.

There's a C# detail to handle. The thorn's Make callback sets t.tg to the early grower, and once early becomes an out parameter the lambda can't capture it. I'll copy it into a local first and have the lambda capture that local. It is the same object, so the wiring doesn't change. The new test has no use for the growers and can discard them with out _.

The new test puts the boss and the arena into an EnemyContainer with bManual set, since that is the path a checkpoint uses to reset the level's enemies. It wakes the boss by triggering the arena with the player and lets the animator run. Then it hits Farook with the thorn and waits for bNormal, so the second hit lands in the damage window. It confirms iHealth is down to 2, so the fight is really in progress when the reset happens. Testing the reset right after waking would prove very little.

After enemies.Reset() the test should check that the ball is inactive again, iHealth is back to 3, elder.bPoison is true again, and the transform is back at (0, 2, 0), the start position the setup gives it. I still need to check that the reset route in the enemy code actually calls into Farook and the arena the way I expect. The test is what will tell me if it doesn't.

The last part is the re-entry. Triggering the arena again must wake the boss: the ball becomes active, bPhase1 is set and bNormal is cleared. That second trigger covers a likely failure, where ActivateBoss counts as already used after the first wake and never fires again. The state checks alone would miss that, because the boss would look correctly reset while the fight could never restart.